Dates saved to the databases and transaction files are stored as UTC file times. Converting an unset time such as DateTime.MinValue, or any time before 1601, fails instead of giving a usable value. Those times should store as 0, and stored values should read back as UTC times.

DateTime.ToFileTimeUtc throws when the time is before the 1601 file-time origin, and DateTime.MinValue is well before it. Any record whose time was never set therefore fails to save. I want one shared conversion. It calls ToUniversalTime first, so local and unspecified kinds are handled the usual way. It compares the UTC ticks against the ticks of 1601-01-01 UTC, held in a private static, and returns 0 when the time is earlier. Otherwise it defers to the framework. For reading back, FromFileTimeUtc is an extension on long so stored values convert where they are read.

Round trips are not symmetric. A stored 0 reads back as 1601-01-01 UTC, not MinValue, and a test should pin that down. Tests should also cover MinValue giving 0, a normal time round-tripping exactly, and a local-kind time coming back as UTC. Callers that convert times themselves probably need switching to these helpers.